In the Facebook native ad wrapper, the handler for native ad load failures is named as if it belonged to interstitial ads. That is misleading for anyone reading or debugging the code. The failure handler should be named for native ads, with behaviour unchanged.

Right now the native ad class subscribes a method called InterstitialAdDidFailWithError to advert.NativeAdDidFailWithError, and it unsubscribes the same method in the else branch. The method logs the error with Debug.Log and calls OnLoadFail. The logic is fine. The name is the problem: it was probably copied from an interstitial handler, and it suggests the wrong ad type. Another handler, NativeAdDidLoad, already follows the native naming, so I'll rename this one to NativeAdDidFailWithError to match.

The rename has to touch three places together: the += subscription, the -= unsubscription, and the method declaration. If the subscribe and unsubscribe sites refer to different names, the code won't compile. If they refer to different delegates, the handler is never detached and leaks. The method is non-public, so outside callers are unlikely, but a quick search for the old name across the project is still worthwhile. No behaviour changes, so a test only needs to confirm that a native load failure still reaches OnLoadFail and that disabling the ad detaches the handler.